Many database-backed tests set up their schema by calling the production opening path, SchemaMigration.Oeffnen(), directly after creating the test database. Each test is therefore tied to how the program opens its database, and how tests prepare a migrated database cannot be adjusted in one place. I want one shared test-side way to bring the current test database to the full current schema. Tests that need it should use that instead, with the same schema and behaviour as now.

Today almost every test follows the same opening: `using var db = new TestDatenbank();`, then `SchemaMigration.Oeffnen();`, then rows inserted through `DataRepository.ExecuteNonQuery` with fixed IDs such as project 7 or energy carrier 4. The Preishistorie tests do this three times, and sixteen other test classes call it too. One helper, `Seite()` in the Gebaeude test, calls the migration without creating the database itself, so it relies on its caller having created one. The Bauteilkatalog import test explains the intent in a comment: base schema plus schema steps, as in the program. The need is one test-owned point through which all of this goes. How tests prepare a schema can then change without touching the production class, and without editing every test again.

I'll add a static `Migrieren()` on `TestDatenbank` and have each test call it where it now calls `SchemaMigration.Oeffnen()`. I'm not folding migration into the `TestDatenbank` constructor. Some tests probably want an empty or partly built database to exercise individual schema steps, and the explicit call keeps that choice visible in each test. A shared base class would need every test class to be restructured, which is heavier than replacing one line.

The edge cases come from what the tests do after migrating. They insert rows with fixed primary keys, and `NachtzeitUndTwwSchemaTests` drops and recreates `Tab_TwwProjekt`. So each test must get its own fully migrated, writable database, whatever the helper does internally. Whatever it does, it must act on the database the current `TestDatenbank` points to. A test should pin down that the helper produces the same complete schema as the production path, for example that `TwwHerkunftNormSchema.Vollstaendig()` holds right after migrating. Other test files still need a look for remaining direct calls.